In the calculation for table 13 (第13表), the field that counts detail rows is named `Row`, and its comment calls it the number of rows on one page. In fact it counts every detail and category-total row across all pages. Both the field name and the comment mislead anyone who works on the page-number and page-count logic. The counter needs a name and comment that say it is the running total of detail rows. The behaviour must stay exactly the same: table numbers, the repeated category name, and the rounded-up page count.

The field `Row` is set to zero and increased once for each detail row added to `dt13明細`. It is also increased once for each category-total row, which is added when a category has two or more entries. It is never reset per page. Three things depend on it: the table number in `C13` via `Math.Max(1, (Row + rowMax) / rowMax)`, the check `(Row % rowMax) == (rowMax - 1)` that decides whether the next row shows the category name or "〃", and the final page count in `HSZ900_T_5_1_2`. All three treat it as a running total over the whole table. The comment "1ページの行数" (rows per page) is therefore wrong.

The name also reads like a type or a `DataRow`. The loop already uses a `row` variable and a `明細行` DataRow, so `Row` next to `row` invites confusion. I will rename the field to `rowCount` and change its comment to say it is the number of detail rows. Fixing only the comment would leave the clash with `row`. Splitting the count into per-page and overall counters would change logic that currently works, which is more than this task needs.

Every use has to change together. That covers both `C13` calculations (detail row and total row), both `page_kubun` conditions, both increments, and the page-count expression. The English comment that mentions `Row%15 == 14` also has to be updated so it names the new field. The field is probably private to this class, but I should search the project to confirm nothing else refers to it by that name. The `rowMax` comment, "第13表の１ページの最大行数", is correct and stays as it is.

The edge cases are unchanged because the arithmetic is identical. With no rows the page count is 0. With 15 rows it is 1, and with 16 it is 2, matching the existing rounding comment. The 15th row (a count of 14 before increment) still makes the next row repeat the category name. `遺産に係る基礎控除の対象となる財産` still adds up only rows whose `C13` is 1.

A test should check this output on data that crosses a page boundary. That means confirming the `C13` values, the `C12` labels around row 15, `HSZ900_T_5_1_1`, `HSZ900_T_5_1_2` and `HSZ900_T_5_1_11` for 0, 15 and 16 rows, and the case where a category total row pushes the count past a page.